In MockNetworkChannel's OnMasterFileLoaded, the array holding the master file's split lines is named `joins`. The name says nothing about its contents, which are the recorded timestamp lines. Give it a name that reflects that, so the loading loop is easier to read and maintain, with no change in behaviour.

OnMasterFileLoaded decodes the master file as UTF-8 and splits it on newlines, dropping empty entries. It stores the result in `joins`. That array's length sizes `_files` and `_timestamps`. The loop then parses each entry as a long, divides it by 10000 into milliseconds, and asks FileLoader.LoadFile for the matching message file, passing the index as metadata. Every entry is a timestamp line, and "joins" doesn't describe that. It's unclear why it was named that way, and a reader has to work out from the parse call what the array holds.

I'll rename it to `stampLines` at the declaration, in both array allocations, in the loop bound, and in the parse. This is a local variable, so nothing outside the method is affected. The split options, the divisor, the file-name format and the index metadata all stay as they are. No new test is needed. Any existing playback test should still pass with unchanged timestamps and file ordering.